The threat-scaling code that decides how strongly bosses and biomes scale a player's threat is hard to follow because several local names say something other than what they hold. One name suggests a position but holds a biome, one is an unclear boss label, one suggests a boss limit but is a floor for the biome factor, one suggests distance to a player but measures distance to a boss, and one suggests this client's player but holds the nearest player. I want names that match their meaning, so the flee and threat logic can be read and changed safely. Behavior must stay exactly the same.

In the multiplier function, probably ThreatManager.GetBossAndBiomeMultiplier given how the AI code calls it, the enemy's biome comes from Heightmap.FindBiome and is stored in a variable called pos. It is a Heightmap.Biome, not a position, and the name makes GetBiomeTier(pos) look like it takes coordinates. Further down, a flag called theHativa is true when any of several "defeated_…" keys is set globally or on the player: frozenking, kall, fimbulbringer, kallfimbulbringer, deepnorth or north. It sets playerKillTier to 7 and adds a boss step when enemyTier is 7 or below. Its meaning is unclear from the name. It stands for "a boss beyond Fader in the far north has been beaten", so I am naming it after that.

The constant bossBottleneck is 0.1f. It has nothing to do with bosses. It is the lowest value biomeFactor can take after the tier-gap formula. The comment beside it already says so: a large downward gap makes the factor negative, and the value is then held at 0.1. I want the name to say "floor of the biome factor" so that nobody tunes it thinking it limits bossBaseline.

The same kind of naming problem is in two other files that belong to this work. The boss-proximity check stores the distance from the enemy to a nearby boss in distToPlayer and compares it to 100f. The name goes against the comment right above it, so it should say boss. In the AI update, localPlayer is the result of GetClosestPlayer within SyncedConfig.MultiplayerRange. It is not necessarily this client's player. That matters because referencePlayer falls back to Player.m_localPlayer when the lookup returns null, and with the current name that fallback reads like a no-op. Calling it closestPlayer makes the crown-mode flee, the crouch sneak-past and the flee target clearly about the nearest player.

I am limiting this to renaming. The repeated global-key and unique-key checks for the deep-north flag invite a helper that loops over a key list. The biome-factor clamp could also become a Mathf.Max call. Both would change the shape of the code. The first could also subtly change which keys are checked or in what order. I want this to be a pure rename that is easy to review, and to leave any restructuring for a separate piece of work. Comments are a weaker fix than names, because the misleading name would still show up at every use.

Nothing here changes values, conditions or control flow. The tier checks still go from the highest boss down. The comparisons enemyTier <= 4 through <= 7 stay as they are, the 0.1f value and the 100f distance are unchanged, and the return is still bossBaseline * biomeFactor. The main risk is a missed use of an old name. The compiler catches that for locals and constants, since they cannot be referenced outside their scope. Still, I will search each file so that no comment keeps describing a name that no longer exists.

A test should pin the multiplier's output for fixed inputs before and after the rename. One case is player tier 0 against an enemy tier 7 with BiomeTierDifferenceMultiplier at 0.2, where the biome factor must come out at the 0.1 floor. Another is a player holding only one of the far-north boss keys, which must still produce kill tier 7 and the extra boss step. For the AI path, the crouching, non-alerted sneak-past and the crown-mode flee should behave the same against the nearest player.